The domination mode's asset loading (the bottom smoke dust, the sky field and the weather prefab) checks whether the asset bundle fetch succeeded against the network response enum. Asset bundle responses report their status through the bundle manager's own result type, so these checks do not line up with what the loader actually returns. The result is that this code does not agree with the bundle API. Each load should be judged against the bundle manager's own success value, so that a loaded asset is instantiated and a failed one is skipped as the comments describe.

In DominationManager, three coroutines call SIABM.Instance.Get with bundle ids 9, 7 and 8. They then compare response.response.GetValid() to ENetworkResponseType.SUCCESS before instantiating the returned object. GetValid on an asset bundle response comes from SIABM. The other callers I am updating (SISOUND, Human and the new BGMPlayer) compare it against SIABM.EABMResponseType.SUCCESS. So the network enum is the wrong type for this comparison. Callers elsewhere also show mixed spellings like VALID, Success and EError.Success, which suggests the result type was never settled. The fix is to compare against SIABM.EABMResponseType.SUCCESS everywhere.

I could cast or map between the network enum and the bundle enum, but that keeps two result types tied together for no benefit. Comparing directly against the bundle manager's own enum matches what the API returns. It is the same edit I am making in UITeam, UIBattleTeam, GatchaUI, SISOUND and Human, so every caller reads the result the same way.

The failure paths stay as they are. If the dust fails, nothing is shown. If the sky fails, the sky that was already destroyed is not replaced. If the weather fails, goWeather is not set. I am not changing any of that. Some of the other callers also need a new enum value or a renamed bundle id, such as SIABM.EID in Human and the language constant in GatchaUI. The remaining callers still need a look. A useful test loads one valid domain id and one missing asset. With the valid id, the smoke, sky and weather should appear under their parents. With the missing asset, the round should continue with nothing instantiated for it.